The project dialog code is full of explicit casts that add nothing: bitmaps loaded from the resource service are cast to Image before being assigned to a form's Image, and forms are cast to interfaces they already expose. This makes the dialog setup noisy and harder to read. I want these redundant casts gone across the project UI, with every dialog behaving exactly as before.

In the file-path change handler, the code casts `sender` to `IProjectMessageForm` before calling `EnableButton`, yet it already reads `sender.FilePath` directly. `EnableButton` should therefore be reachable through `sender`'s declared type as well, probably because that type is or extends `IProjectMessageForm`. I still need to confirm this, because an explicitly implemented interface member would break the build once the cast is dropped. For `messageform.Image`, both branches of the `valid` conditional call `LoadBitmap`, so the expression has a single type. If that type is `Bitmap`, it converts implicitly to `Image`. The `(Image)` casts on each branch are then noise, and the result does not change.

The same cleanup applies to the other dialogs: the image assignments, and the `pFileForm` casts to `IProjectNameAssignment` and `IProjectConfigFileRadioButtonsSelection`. Those casts can go only if `pFileForm`'s declared type already carries those members. The comment there about a direct cast throwing into the catch also needs a look afterwards. Tests should confirm that OK is enabled only while `FilePath` is non-empty, and that the unsaved or error image is still chosen by `valid`.